The serial job test helpers compare stored mac_observation rows only as "LabNo|Param|Reading", so no test can check the Suffix column. That matters for the Imola driver, which splits a lab number such as "LAB1-2" into the base number and a suffix. A regression there, such as a second result in the same message losing its suffix, would go unnoticed. Expected rows in serial job tests should be able to name the suffix as a fourth field, "LabNo|Param|Reading|Suffix". Existing three-field expectations must keep working unchanged.

Today `Observations` polls mac_observation for the run's machine with `Until` until at least `atLeast` rows exist. It then sleeps 300 ms and runs the same query a second time, copied out, projecting each row to "LabNo|Param|Reading". `SerialJob` asserts the expected array against that output, so only the lab number, parameter and reading get compared. I want the Imola test to send a lab number with a suffix and two result frames. The driver probably used to overwrite `labNo` with its base inside the frame loop, so later frames may not have picked up the suffix again. To pin that down the test needs to see Suffix per row.

I'll add Suffix to the select and append it as a fourth field only when an optional `suffix` flag is set, so the default output is unchanged. While I'm there, I'll fold the duplicated query into one local `Func` and use it both in the polling condition and for the final read. `SerialJob` shouldn't need a new parameter for this. A small static `WithSuffix` can decide from the expected rows themselves: if any row splits on '|' into more than three parts, compare with suffix. The alternative is adding a parameter to every `SerialJob` call, which would touch all callers for no gain.

One edge case: a row without a suffix renders `r[3]` as an empty string or DBNull, giving a trailing "|". That only matters when a test asks for suffixes. The updated Imola test should expect "LAB1|TSH|2.5|2" and "LAB1|FT4|1.1|2", so both frames must carry the base lab number and suffix 2.